The V9 adapter's assortment entities (Product and its siblings) do not resolve the V9 public API contracts unambiguously. Another assembly exposing the same IxteMex.Api.Data namespaces is now in play, so names like IProduct or IxteMex.Api.Data.Common.IEntity clash or bind to the wrong assembly. These types need to bind explicitly to the V9 API reference so the adapter builds and implements the intended interfaces.

Product imports IxteMex.Api.Data.Assortment, DataTransferObjects, Device, Orders, Taxes and View by plain namespace. It derives from IxteMex.Api.Data.Entity and implements IProduct, ISerializable and IxteMex.Api.Data.Common.IEntity, with an explicit IEntity.Id that forwards the inherited Id. Once two referenced assemblies contribute the same IxteMex.Api.Data.* namespaces, those simple names become ambiguous, or they resolve into the wrong assembly. The fix is an extern alias for the V9 API assembly. I will declare it at the top of the file, qualify every contract using with IxteMexApiV9::, and qualify the fully named IEntity in the base list and in the explicit Id implementation. The explicit member must name exactly the same interface as the base list, or it will not bind.

I will leave the Entity base class unqualified, because it resolves as it is; the sibling files keep it unqualified too. Qualifying every type reference by hand would be noisier and more fragile than aliased usings. The same edit has to go into ProductGroup, ProductScale, ProductSize, MeasuringUnit, ProductCategory, ProductItemCategory, and the order classes. Those order classes still derive from Front.Api.Data.Entity and should move to IxteMex.Api.Data.Entity. The project file also needs the alias on the V9 reference, which still needs a look. A test should cast a Product to the aliased IEntity and IProduct and check that IEntity.Id equals Entity.Id. It should also confirm that serialization round-trips.